The chart's PDF export still builds against an older bundled PDF library under a PDFExport namespace. The project now needs to use the standard PdfSharp library instead. SVG export also calls a graphics-helper member name that no longer fits. Chart-to-PDF and chart-to-SVG export should build and work as before: the same page, placement and scaling, with no dependency on the old bundled library.

Today m_CreatePDF builds a PDFExport.Pdf.PdfDocument, adds a page and wraps the chart bitmap with XImage.FromGdiPlusImage. It then draws the image through XGraphics.FromPdfPage, using the computed left, top, width and height. Switching the type names to PdfSharp.Pdf and PdfSharp.Drawing is mechanical. The image hand-off is the real question, because I should not count on the PdfSharp build we reference exposing FromGdiPlusImage. XImage.FromStream is the portable path, so I save the GDI+ image into a MemoryStream as PNG and load it from there. PNG is lossless, so the chart keeps its exact pixels and any transparency. I leave the stream open rather than wrapping it in Using, because the document probably reads the image data later, when it is saved. I still need to confirm whether FromStream rewinds the stream itself or needs the position reset first.

In CreateSVG the helper's export call becomes _g.svgText(scaleToFit). I need to check that this member exists under that name and still takes the scaleToFit flag. Tests should check that the PDF bytes contain one page with the chart image at the expected placement, for both orientations and with centering on and off. They should also check that SVG output is still produced.